The SQL connector tests only check that the plug-in loads, registers and passes its licence check. Nothing tests what the connector is for at runtime: a data group running its SELECT against a real database and exposing the rows as tags that follow later changes to the table. I want a scenario that sets up a connector on ODBC against a local PostgreSQL, adds a data group with a simple select, leaves design mode, and reports the row tags, their values, the row count, and the values again after a row is updated. Without it, regressions in polling go unnoticed.

Today the tests in this class run scenarios inside a separate application domain through `SQLConnectorHostRunner`, collect `name=value` facts, and assert on them. `CreateProjectWithConnector` makes a project with a single normal item and a connector node. The existing scenarios stop at design-time facts such as the view controller type, the loader id and the default provider name. None of them creates a `DataGroup`, sets a select command, or switches the project out of design mode, so the polling path is never exercised.

The new scenario, `Poll`, needs a real database behind it. I use ODBC with the "PostgreSQL Unicode" driver and postgres/postgres on localhost, and I keep that connection string in one constant. The setup code and the connector then point at exactly the same database. A small `Execute` helper opens its own `OdbcConnection` to drop and recreate a `sqlconnector_poll` table with two rows, and later to update one of them. I don't seed the data through the connector, because the test would then depend on the code it is meant to check. The requirement goes in a comment above the test, since it fails on machines without that driver and server.

Building the data group turns up two missing pieces of project setup. The group's tags need a tag type, and tag types live in the library item, so `CreateProjectWithConnector` has to add a `Library` project item before the normal one. The host configuration also has to load `Ralvatix.ObjectModel.AlarmService`, which the data group probably depends on at runtime. Both changes affect the existing scenarios too. They only add things, so the licence and registration facts should not change, but it is worth rerunning those tests.

I configure the group inside `BeginEdit`/`EndEdit` the way the data group form does. That means a select ordered by id, a polling period of 200, and empty parameter lists for both select and update. The form passes in empty lists rather than leaving them unset, and the null case may behave differently, so the test should copy the form. After editing, I record every tag descriptor's name and type. Then I set `IsDesignMode` to false, get the `TaggedObjectRuntime` from the group node's `DataAccess`, and wait 500 ms, which covers a few 200 ms periods. At that point I record each tag's `val` attribute and the row count on the system tag. Then I update row 1 to 11, wait 800 ms, and record the values again. Design mode is set back to true at the end so the domain shuts down cleanly.

The timing is a weak spot. The sleeps assume the first poll and the re-poll both finish within those windows, and on a slow machine they may not. The `ORDER BY id` gives a stable row order, so the tag-to-row mapping is predictable. Recreating the table at the start makes the scenario repeatable, even after a run that failed halfway.

For the moment, the test method asserts that all the joined facts equal an empty string. This is a deliberate probe: the failure message prints the tags, values, row count and polled values the runtime actually produces. I don't yet know the tag naming scheme or how the values render as strings. Once the output is confirmed, the test should check specific facts: the two initial values 10 and 20, a row count of 2, and the first row reading 11 after the update.